In the mod settings window, the "Minimum clusters" and "Maximum clusters" number boxes cannot really be typed into. Partial input, such as clearing the box to enter a new number, gets wiped straight away and the old value comes back. Users should be able to edit these fields normally and type any value from 1 to 20 without the box resetting under them.

Right now the settings window builds `minBuf` and `maxBuf` as locals from `Settings.minClusterCount` and `Settings.maxClusterCount` on every frame before handing them to `Widgets.TextFieldNumeric`. The widget takes the buffer by ref so it can hold whatever the user is typing, but we throw that away each frame and rebuild it from the stored int. Anything that doesn't parse to a valid in-range number yet, like an empty box or a lone character, gets replaced by the old value on the next redraw. That is why the fields feel stuck.

The fix is to keep both buffers alive between frames. I'll move them to instance fields on the mod class and only seed them from the settings when they are null, using `??=`. I prefer this to trying to re-sync the buffer with the int each frame, because that sync is exactly what breaks partial input. The widget already keeps the int and the text in step while the user types.

One edge case: if something else changes the ints, such as a reset, the cached text could go stale. That probably needs a look, and the buffers may need nulling there. The minimum and maximum can still be entered out of order, and `EffectiveClusterCount` handles that, so I'll update the comment to match. A test should confirm that clearing a field and typing "15" gives 15, with no revert along the way.